The Day and OfferingType enum members have been renamed elsewhere in the project: weekdays are now upper case (MONDAY through FRIDAY), and the offering kinds are AG and LUNCH instead of Angebote, Mittag and Nachmittag. The AG wish planning helper still uses the old names, so it no longer compiles. It must build again and keep the same behaviour. Only AG offerings count, and the German weekday labels stay as they are.

OfferingWishPlanner still uses the old enum member names in three places. WeekDays is built from Day.Monday through Day.Friday. DayName maps those members to "Montag" … "Freitag". The per-day lookup loop keeps an offering only when its Type equals OfferingType.Angebote and its Day matches. Those members were renamed, so the helper no longer compiles. The fix is to point each use at the new member: the upper-case Day values and OfferingType.AG. The summary comment names OfferingType.Angebote, so it should be updated too.

I considered keeping the old names as aliases or mapping the types by string. That would only hide the rename, and the enums are already settled, so I update the references directly. The German labels and the DayName fallback to day.ToString() keep their current values. The order of WeekDays stays Monday to Friday. Because the AG check is an exact equality, LUNCH offerings still never count as AG wishes. The tests already follow the rename: the wish test passes a LUNCH offering (id 5) in the first-wish list next to AG offerings. It should still show that only AG entries are chosen for a given day, and that DayName returns the same German strings. Any other remaining uses of the old names in the project still need a check.